In the teleporter's client-side teleport handling, the destination teleporter is held in a local named just `Target`. Next to the actor, positions and rotations, it is unclear what that refers to. It should say plainly that it is the linked teleporter. This is part of a wider naming cleanup, with no change in behaviour.

On the client, the teleport method asks `SharedCore.World.GetTargetTeleporter(this)` for the linked teleporter and stores it in `Target`. It then reads `GetTeleportPosition`, `GetTeleportRotation` and `ResetVelocity` from it. The actor's rotation is multiplied by the target's rotation, and velocity is reset when either end requests it. The method also deals with `InActor`, `NewPosition` and `NewRotation`, so a bare `Target` could be misread as a target position or a target actor. I am renaming it `TargetTeleporter` so that it matches the method that returns it.

This is a rename of a local variable only. The null check, the early `return true` paths, the order of rotation composition and the condition `this.ResetVelocity || TargetTeleporter.ResetVelocity` all stay as they are. I have to update every use inside the method, including the later `ResetVelocity` read. The same cleanup probably touches unclear names in other files, such as the ray-stepping variables and the misspelled disconnect reason. No new test is needed beyond confirming that the code compiles and teleport behaviour is unchanged.